The integration test for a second display firmware update covers only part of what happens. The Configuration screen reads the tool's block again on start and on return from Tool info. The test should confirm those reads finish once the display firmware screen opens and no further page requests follow. The update should still complete.

The test plugs the tool in at home. The active configuration is read with its reverse page once. The test then navigates through Tool info and back, opens the display firmware screen with OpenFirmware(app, "display_frame"), and confirms a second upload that it waits on with DisplayDone. The comment says home reads the configuration again. It actually happens on the Configuration screen, once on its start and once on the return from Tool info. Nothing checks that these reads stop. A read that keeps polling the tool would go unnoticed as long as the upload still finished.

I want the test to pin down that the reads come to an end. After the firmware screen opens, I wait for quiet with app.Quiet(1000) and take the count of app.Tool.Requests. I then wait a further 1500 ms and assert that the count is unchanged, before picking and confirming the upload. I also reword the comment so it matches what the test now checks.